A unique ID requested after roughly 36 minutes of play throws instead of returning a value, because the microsecond part of the ID no longer fits a 32-bit number. It should keep working for long sessions. Separately, asking for a rewarded video before any ad has loaded should fail right away. The game must not be left paused, masked or silent.

GameGlobal.GetUniqueID builds the fourth dash-separated part from Convert.ToInt32(Time.time * 1000000). Convert.ToInt32 throws OverflowException once the value passes Int32.MaxValue, which is about 2147 seconds of microseconds, so any caller that needs an ID late in a session fails. I could wrap or truncate the value, but that breaks the format's meaning and makes collisions likelier. Switching to Convert.ToInt64 keeps the same hex output for every value that used to fit and only widens it past that point. The seconds-since-startTime part still uses ToInt32, which has far more headroom. While in that file, GetPublicIpInfo's WebClient should be disposed with a using declaration.

In the rules test I step the engine loop 2200 seconds, past the limit, and assert that the fourth part equals Convert.ToInt64(Time.time * 1000000).ToString("X"). Splitting on '-' works because the language and platform enum names probably contain no dashes. The ad test should pin the early failure: calling ViewVideo right after ads.Init must invoke only the lose callback, keep Time.timeScale at 1, leave Panel_mask_Trans inactive and the music playing. The ad manager code behind that still needs a look. Fresh becomes internal, probably so another test class can reuse it.